The star-reset loops in the meadow menu manager are harder to read than they need to be. They use counters named ctr01 and ctr02, and they store the fixed star height in a throwaway yBefore variable before copying it into a vecBefore vector. The sibling menu managers are being tidied into one plain, shared style. This file should read the same way, with behaviour unchanged: stars are reset to the same height and hidden on open, and all of them are re-enabled on close.

Today the code has two nested loops over the 5×3 stars array. The first one, which runs before the progress checks, copies each star's transform.localPosition, sets y to -0.1652139f, writes the position back and sets active false. It goes through an extra float yBefore and a vector named vecBefore to do this. The second loop, which runs before the screen is hidden, sets every star active again. The counter names ctr01 and ctr02 hide which index is the stage and which is the star. The temporary float adds a step without adding any meaning.

I'll rename the counters to i and j, which matches the forest manager. I'll also assign the constant straight to pos.y, which is the same pattern now used in the pond, forest and privacy-timer code. I'm deliberately not adding a named constant or helper for the height. The other managers inline the literal too, and a shared abstraction would be a wider change than a cleanup. The loop bounds (5 and 3), the copy-modify-write order on localPosition (needed because the vector is a copy) and the active flags all stay exactly as they are. The comments also stay. Nothing outside these loops refers to the old names, so no other code needs updating. A check should confirm that after OnEnable every star sits at y = -0.1652139f and is inactive unless progress turns it on, and that on close all fifteen stars are active.